NPC tile-overlap checks compute which map tiles an NPC's bounds cover by dividing by the old tile dimensions. The map grid is now sized by the map-object dimensions, so collisions are checked against the wrong tiles. The overlap range should match the real grid.

Right now this collision routine takes the NPC's BoundingRectangle and derives leftTile, rightTile, topTile and bottomTile by dividing the edges by Tile.Width and Tile.Height. It floors the left and top edges, and takes the ceiling minus one for the right and bottom edges, so a tile that is only touched at that edge is not counted. The grid the level actually lays out is probably measured in MapObject.Width and MapObject.Height now. The tests expect a wall edge at 7 * 64, so the cell is likely 64 px. If those sizes differ from Tile's, the indices point at the wrong cells, and walls get missed or phantom walls appear.

I keep the floor and ceiling-minus-one scheme and swap in the MapObject dimensions for both axes. The sibling class with the identical block needs the same edit, and its worked example in the comment should read 128 with 64 px tiles. A test should check that walking into a wall stops the bounds exactly on the tile boundary. It should also check that an entity whose right edge sits exactly on a boundary does not count the next tile.